The alarm configuration editors still sit under the PELTELOR.ElreVia root namespace, but the rest of the product has moved to _3S.ElreVia. Each editor file, including the change-monitoring detail view, both declares and imports the old namespaces. Once the referenced assemblies (Core, AlarmConfigurationObjects, InputAssistant, TextList and others) only expose _3S.ElreVia types, these editors no longer build. The editors need to move to the new root namespace so the solution compiles and stays consistent.

The ChangeDetailView file declares itself in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmGroup.DetailViews. It has using directives for PELTELOR.ElreVia.Core.Application, AlarmConfigurationObjects, AlarmConfigurationEditors.Common, Languages, InputAssistant and TextList. The designer section also builds _tbExpression with the fully qualified name PELTELOR.ElreVia.AlarmConfigurationEditors.Common.SingleLineIECTextEditorControl. Changing only the using lines is not enough. That qualified reference in InitializeComponent would still point at the old root and fail, so I have to change the root everywhere, including designer-generated code.

I'm doing a plain prefix swap from PELTELOR to _3S and leaving each segment after it as it is. Relative paths stay the same, so siblings like AreaDetailView, DetailViewLayoutCommon, the AlarmManager actions, adapters, commands and editors keep resolving each other. Adding namespace aliases or keeping both roots would leave the tree split and confusing. The same rename has to go through every file in the editor assembly, not only this one, because one file left on the old root breaks lookups for the rest. ComponentResourceManager with typeof(ChangeDetailView) probably picks up embedded resources by the type's full name. I still need to check that the .resx manifest names or the project's root namespace follow the change, or the tooltips and localized strings will silently go missing. To test this, build the solution and open the detail view so the resources are seen to load.